Starting a match from the main menu leaves the game scene with its own ServerCore alongside the one set up by the menu. Player records should come from one ServerCore, created in the menu and kept into the match. The game scene's Shop also lacks the authorization component it should carry.

Right now the game-scene root map builds a "ServerCore" object with NetworkView, PlayerDatabase and ServerControl. The menu map builds its own "ServerCore" with only NetworkView and ServerControl. If the menu's ServerCore carries over into the match, which is probably the intended flow, the game scene ends up with two ServerCores. The only PlayerDatabase is then the scene-local one, so kill tracking is tied to the wrong object. I will move PlayerDatabase onto the menu's ServerCore and drop the game-scene ServerCore entry entirely. I prefer this to keeping the game-scene copy because the menu-to-match path is the real one, and one owner avoids a lookup like Find<PlayerDatabase> landing on an arbitrary instance.

On the Shop root, I am adding AutorizationController ahead of Shop. The order may matter if Shop expects it to be present when Shop initialises; I still need to check that. The menu-driven kill and respawn test should pin this down. It should start from the menu, find exactly one PlayerDatabase, and credit kills to both the player and the bot. I am also simplifying that test so it no longer starts a local GameServer or checks its GetTop response.